An image in the CMP that has no tags cannot be loaded by the image provider. Its metadata read fails, so it cannot be picked or found. Also, once a lookup for an asset has failed, later requests for that asset keep failing even after the asset exists. Untagged assets should load normally, and a failed lookup should not stick.

When the CMP client maps an asset, it builds Tags from imageMetadata.Tags.Select(...) with no null check. A response with no tags therefore throws during mapping. In CmpImageProvider that exception is caught and logged as "Failed to retrieve metadata", but the cache entry for the asset probably still holds the failed result. A second GetAsync for the same id then never goes back to the CMP. I'll make the projection null-conditional so Tags stays null rather than becoming an empty sequence. That keeps "no tags" distinct, and Keywords should come out null. On failure I'll also remove the "{Name}_GetAsync_{id}" entry from the cache so the next request asks the CMP again.

The test should pin down both behaviours in order. First, GetAsync("a7") throws while the asset is unknown. Then I add a copy of a3 with Id a7, a new title and Tags null. Keywords must now be null, and a search for "untagged" with the first option must return exactly a7. The fixture data is shared between tests, so the added image has to be removed in a finally block.